The hero detail popup test in HeroListTests spells out UnityEngine.UI.Text and UnityEngine.UI.Image in full inside its assertions, which makes them noisy and harder to read. They should use the short type names so the test reads cleanly. The test's behaviour must not change.

The hero popup test opens the detail popup for the first row. It reads the heroName, level and dps labels through a local Label helper that calls Get with the fully qualified UnityEngine.UI.Text. It then checks that the icon colour is white through Get with UnityEngine.UI.Image. The qualification adds nothing. I am shortening both to Text and Image and leaving the expected tuple, the SelectedHeroId check and the close-and-advance sequence untouched.

The one risk is name resolution. Bare Text and Image have to resolve to the UnityEngine.UI types, so I need to confirm that the file imports UnityEngine.UI, and add the import if it does not. I also need to check that no other imported namespace defines its own Text or Image, because that would make the names ambiguous or bind them to the wrong type. Color already resolves unqualified here, so UnityEngine is probably imported. No new test is needed: the existing assertions pin the same values, and a wrong binding would fail to compile or fail the cast in Get.